Code in this file fetches the starfield chat prop id with the bare number 49, passed to GetConfigDataConfigableConst. The number says nothing about what it means and breaks quietly if the table is renumbered. These lookups should refer to the constant by a readable, named identifier, matching how the rest of the codebase is being cleaned up.

Right now the initialisation path and the later chat-prop check both call ConfigDataHelper.ConfigDataLoader.GetConfigDataConfigableConst(49). The first stores the result in m_starfieldChatPropId. The second reads it into requiredStarfieldChatPropId and then counts normal store items of that id through m_lbItemStore.GetMSStoreItemCountById. The value is the same in both places, but the literal 49 only makes sense at the first call site because of the comment beside it, and the two call sites could drift apart without anyone noticing. Other files are replacing their literals (255, 266, 89, 102 and so on) with ConfigableConstId members cast to int. I'll use ConfigableConstId_StarFieldChatPropId here so this file follows the same convention.

The cast keeps the existing int-parameter signature of GetConfigDataConfigableConst, so nothing else needs to change. Behaviour stays identical only if that enum member really equals 49, which I still need to check in the enum definition. The comment that mentions "constant 49" should probably be updated to name the id instead. A test can pin down that the enum value resolves to 49, and that both call sites return the same prop id as before.